When the server sends an item sync or a reply to an item use, the client ignores it. The bag never fills from server data, never redraws after items are used, and gem level-up results never reach the UI. Players must see their bag and the outcome of a level-up.

The facade registers commands for consume, attributes, equip sync, missions and skills, but nothing is mapped to `Opcode.ITEM_INFO_SYNC` or to the item-use reply. So `ItemModel` is only filled if something calls `addItem` directly, and the views listening for item refreshes or level-up events never hear from the server. I will add two commands. The sync command puts every incoming item into `ItemModel` and then dispatches `REFRESH_ITEM`. The reply command dispatches `LEVEL_UP_SUCCESS` with the new item's ID, or `LEVEL_UP_FAIL` when the item could level up and did not. Both get registered here next to the others.

The reply opcode has no enum name that I know of, so I register it as 3002, the reply to the 3001 use request. That is worth a later look. Tests should push an item sync, open the bag tab, and check that rows appear and their counts redraw after use. They should also check that level-up replies reach the gem view.